In survival mode, dying is too harsh: everything the player carried is gone, and closing the death window restarts the game from scratch. The wanted behaviour is that the carried items stay in a bag at the spot where the player died. After passing through purgatory, the next life can walk back there and pick the bag up to get the items back. The bag should survive the restart until it is recovered or its recovery time runs out.

Today the survival branch of the death handling resets the IAP containers bought with skill points and sets IsInPurgatory, and nothing more. DeathWindow.OnClosed then calls RestartGame(true), which wipes the run, so the inventory is simply lost. I will drop the inventory into a bag at the death position with dropInventoryItems. If that returns a storage, I save it with saveDroppedInventory under GetDroppedInventoryFileName for its ServerID. A null result, probably an empty inventory, just means there is no bag. The bag's recovery is tracked by an ACTIVE RECOVER_INVENTORY task for the loaded location, and the restart probably clears the task list. So in OnClosed I collect those tasks first, call RestartGame(false), put the tasks back into tasksManager.Tasks, and load the purgatory scene myself. Calling RestartGame(true) and rebuilding afterwards would be cruder, because it probably goes further than I want. Keeping the existing tasks is simpler than building new ones.

The search for a free dropped-inventory index currently looks for files directly under the documents directory. The bag files presumably live in the per-game save folder, so that check needs Useful.GetGameSaveFolder for the current mode and map. Otherwise the index could collide with an existing bag; I still need to check where saveDroppedInventory actually writes. PlayerBag must complete and revoke its task when it is picked up, so it is not laid out again. PlayerData must not report the dead body's hit points. A test should cover a survival death with items: the inventory is empty after purgatory and health is at max. The bag should be at the death position, and walking into it should return the items and destroy it.